The triangle calculator crashes instead of helping the user. If a side is left empty or holds text such as "two", clicking the buttons on either tab throws an unhandled error. The user should instead see the message "Please put a number in each text box." The missing-length calculation also fails on large but valid sides: with both sides set to 50000 it should show 70711. Both problems make the tool look broken for ordinary input. The existing tests should cover these cases so that the behaviour stays fixed.

In the form, MissingLength converts TextBox4 and TextBox5 with Conversions.ToInteger. That conversion throws InvalidCastException for empty or non-numeric text. Nothing in Button3_Click catches it, and Button1_Click calling FindOut probably fails the same way. The fix is to catch InvalidCastException in both click handlers and show "Please put a number in each text box.". I catch only that type, not every exception, so that real faults still surface. The large-number failure has a different cause. IA is an int built with Convert.ToInt32 from the sum of squares. For 50000 and 50000 that sum is 5,000,000,000, which is past the int range, so the conversion throws. Widening IA to long with Convert.ToInt64 fixes it. The square root, about 70710.68, rounds to 70711 and still fits the int Hypotenuse.

The test helper ClickAndReadMessage has a weakness that these new cases would expose. It starts a timer, calls PerformClick, and only then disposes the timer. If the click throws, the timer is never disposed. It keeps ticking and closing any non-Form1 window, which could upset later tests. I'll put the timer in a using block so it is disposed whatever happens.

For tests, I'll add a case to the FindOut theory with an empty first side and 4 and 5 for the others. It should expect the number message. I'll turn CalculateShowsTheRoundedHypotenuse into a theory taking side1, side2 and the expected text. It keeps the existing 2 and 3 giving "4", adds 50000 and 50000 giving "70711" to pin the overflow fix, and adds "two" and 3 to pin the message. Together these cover both tabs' handlers and the widened arithmetic.